The entity change-logging listener in Core.BLL.Logging does not build against the current core libraries. It uses result, modification-type and configuration names that those libraries probably no longer offer. Because of this, the solution and the new database-backed tests around it cannot compile or run. The listener should build again and keep its behaviour: ignored items count as success, deletions are logged, and a missing modification-type setup is reported as an error.

The listener refers to CommandResultInfo.Success, ModificationTypes.Delete, Constants.Config<LogConfig> and CommandResults.Failed. Those names are probably stale against the libraries it links to, and that keeps the BLL from compiling. The new test fixtures save products and other entities through this code, so nothing can run until it builds. I will use the names the libraries seem to expose instead. A plain new CommandResultInfo() stands for success, ModificationTypes.Deletion marks a delete, Config<LogConfig>.Current supplies the minimum and maximum record ages for FilterRecordsByAge, and CommandResults.Error marks the uninitialised-collection case. I could add a static Success helper or an alias enum member to bring the old names back, but those types live in shared library code. Bending them to match one caller is the wrong direction.

The main thing I still need to check is that a default-constructed CommandResultInfo really reports IsSuccess. The early return for null items, items without a key and subclasses of T relies on it so other listeners are not blocked, and so does CheckModificationType. A test should pin three things down. First, saving an entity through the listener succeeds and writes an update record. Second, deleting one logs it as a deletion. Third, without ModificationTypeCollection filled, the result is an error carrying the message "ModificationTypeCollection is not initialized."